Comments in KitDashboardView still carry internal tracking tags such as "(KS27–28)", "KS28 :", "(KS30)" and "(KS15)". They point to spec items a reader of the code has no way to look up, so they add noise without meaning. Strip these references and keep each comment's actual explanation intact, written in the same French prose. Behaviour must not change. The same kind of cleanup is happening in other files of the project, and this file should read the same way they do.

Four comments in this file cite internal labels. The first sits where a section opens to its default state once and learns its day from the agenda. The second is on the draft's "line" field, set from the cell that was clicked. The third is at the top of the form builder, where `start` comes from `draft` or falls back to `KitWrite.FormStart`. The fourth covers restoring draft keys the form never placed when `record` is null. Each label is a bare spec code: "KS28 :", "(KS27–28)", "(KS30)", "(KS15)". Someone maintaining the code can't act on these codes, and the sentence around each one already says what matters.

So I remove only the tag and leave the rest of each sentence alone. That means fixing the grammar where the tag sat. "KS28 : le jour" becomes "Le jour", with a capital because it now starts a new sentence. In the form-builder comment the em dash stays, since it sets off the clarification. I'm deliberately not rewriting the comments in English or rewording them. That would be a bigger and riskier edit, and the other files show the same pattern of dropping the tag and keeping the prose.

Only comments change, so the compiled output should be identical and there is no behaviour for a test to pin down. It is still worth a build. I'll also grep the file for any other "KS" number I might have missed, taking care not to confuse the tags with ordinary identifiers.